The screen and manager singletons keep their self-reference in one-letter statics such as `m`, `r` and `a`, named differently from class to class. That makes the code hard to read and search. Every one should use a single clear, consistent name, with no change in behaviour.

MsgManager stores itself in a private static `m` during Awake. The static show overloads and forceHide go through `m` to reach screen, text and obj, and even the instance method hide goes through `m` to reach obj, though it reaches screen directly. Other classes follow the same pattern with different letters: MissionScreen, MsgGoManager and GenericMissionScreen use `m`, RouletteScreen uses `r`, and AdsManager uses `a`. Searching for `m.` finds unrelated hits, and the letter tells a reader nothing. I am renaming the field to `instance` everywhere, since that is the usual singleton term.

This is a pure rename. Because the field is private, nothing outside each class refers to it, so only the bodies of these classes change. In hide I keep the `instance.obj` access as it is rather than switching to `obj`, which leaves behaviour exactly the same. The one thing to check is that the project still compiles; no new test is needed.